Contacts written to PST by the Aspose contact writer come out wrong in several ways. The default email's original display name shows the second email's name instead of the first. Contacts with no birthday or anniversary get a bogus minimum date written in. A follow-up flag on a contact does not end up on the stored contact. A failed attachment is swallowed with no trace and may leave its temporary file on disk. Exported contacts should match the source, and attachment failures should be logged and cleaned up. The other PST writer has the same contact bugs.

The contact save path in saveContactItemToPST has four separate faults. When Email1 is present, it sets Email1.DisplayName and DefaultEmailAddress.DisplayName from Email1DisplayName, but sets DefaultEmailAddress.OriginalDisplayName from Email2DisplayName. That is a copy slip, so the default address should use Email1DisplayName throughout. The birthday and anniversary guards call IsNullOrEmpty on DateTime.ToString(). A DateTime always formats to a non-empty string, so the guard never fails and an unset value, DateTime.MinValue, is written as a real event date. The fix is to compare against DateTime.MinValue directly, which is the natural "unset" value for a non-nullable DateTime.

Attachments are handled one at a time in a try with an empty catch. A failure disappears silently, and the file that CreateEmbeddedAttachment wrote may stay on disk. I will log through m_objLogFile.LogError with the method name and delete attachmentFilePath if it exists. File.Exists returns false for a null or empty path, so no extra check is needed. If the failure happens before CreateEmbeddedAttachment returns, attachmentFilePath may still hold its earlier value. The Exists guard keeps the delete harmless in that case. The loop keeps going past the bad attachment as before.

The follow-up flag is applied with FollowUpManager.SetOptions to objNewMapiMessage, but the object that gets stored is probably objMapiMessage, so the flag never reaches the PST. When FlagRequest is non-empty, I will copy the categories already set on objMapiMessage onto the flagged message. Then I will replace objMapiMessage with objNewMapiMessage.ToMapiMessageItem() cast to MapiContact. Copying the categories matters because the replacement would otherwise drop them. The alternative is to copy flag properties back onto the original contact, but that means knowing which MAPI properties SetOptions touches. Taking the flagged copy is simpler. If the cast or conversion throws, the surrounding catch leaves the unflagged contact in place. I still need to check that the conversion keeps every other contact field.

The sibling AsposePstWriter contact writer has the same OriginalDisplayName and date bugs and needs the same fixes. Its comments about the stored object and the per-attachment catch need updating too. Tests should cover these cases:
- a contact with Email1 and Email2, checking that OriginalDisplayName equals Email1DisplayName;
- a contact with default birthday and anniversary, checking that no event dates are stored;
- a flagged contact with categories, checking that both flag and categories survive;
- an attachment that throws, checking that an error is logged, no temp file is left, and later attachments are still written.